The session's analysis properties have misleading names. CommandState holds the object analysis, and GeometryState holds the shadow analysis. PreviewState, ExplodeState and DisplayState have the same problem. Code that reads them is confusing. Each property should be named for what it holds, and every caller should use the new names.

DocumentSession exposes five nullable properties: CommandState (an AnalysisManager), GeometryState (an AnalysisController), PreviewState (a CurvatureAnalysis), ExplodeState (an OrientationAnalysis) and DisplayState (a SunCompassConduit). None of these names tells a reader what the object is. In AnalysisManager itself, the enable path calls Request.CommandState.RestartAnalysisData(true). Idle calls Request.CommandState.RunTask(LTaskType.All, null) and then Recalculate(true). Both read as if the manager were poking at some generic command state, when it is really reaching its own object analysis through the session.

I am renaming the properties and their backing fields to ObjectAnalysis, ShadowAnalysis, CurvatureAnalysis, OrientationAnalysis and Compass. I am not adding aliases, because a clean rename keeps the compiler pointing at every stale reference. The callers to update are AnalysisManager, the add, select, remove, show and analysis commands, both conduits, and the tests. Other users of these properties probably exist and need a search. Behaviour should not change: the constructor still creates only the object and shadow analyses. The existing ObjectAnalysisTests, updated to the new names, should pass unchanged.